The navigation dialog has a talker ID box for the speed sensor, but it never shows the server's value and edits to it are never written back. The position and heading talker IDs already work this way. The speed talker ID should behave the same: it should load when the dialog opens and be saved on OK.

The dialog also needs to accept the host's services (parameter server and help manager) through the component integrator interface. That lets a host, or a test host, open it against a real parameter server.

Today the parameter setup registers two talker ID parameters. Each uses the path sensorsName plus the sensor string plus "/" plus TalkerIDString, one for PositionSensorString and one for HeadingSensorString. Each is attached to its text box. The speed sensor has the same kind of box, textBoxTalkerIDSpeed, and SpeedSensorString exists, but no parameter is ever created or attached for it. So the box stays empty and is never written back. The fix is a third GUIStringParameter field, initialized with the same path pattern using SpeedSensorString, added to paramSet and attached to textBoxTalkerIDSpeed beside the other two. I keep it identical to the position and heading pattern rather than special-casing it. That way it takes part in the same subscribe and commit flow the parameter set already runs.

For the host side, the new IFormControl interface declares Initialize(IComponentIntegrator). The dialog gets a public Initialize that stores the integrator, takes ParameterServer and HelpMgr from it into the existing ParameterServer and helpManager members, and then calls InitializeParameters with that server. I still need to check that the class lists IFormControl among its interfaces and that Activate's signature matches the interface. It is probably worth confirming that nothing else calls InitializeParameters a second time, which would add the parameters twice.

A test should open the form through Initialize with a stub parameter server loaded from a parameters file. It should then assert that every control, including the speed talker box, shows the server's setting. It should also check that editing the speed talker ID and pressing OK writes it to the server under the speed sensor's TalkerID path, while Cancel leaves the server unchanged.